If the user closes the feedback dialog while a submission is still in progress, the dialog crashes or misbehaves once the service responds. Today it still tries to set its dialog result and close a window that is already gone. Once the dialog has been closed, a late submission response should be ignored quietly, and the caller should not see a result for a dialog it already dismissed.

The submit handler sets `_submitting`, disables `SubmitButton`, and awaits `_feedbackService.SubmitAsync`. It writes straight into `Result` in both the success path and the catch path. After the finally block it sets `DialogResult = Result?.Accepted == true` and calls `Close()`. If the user closes the window during the await, the continuation still runs against a closed window. Setting `DialogResult` on a window that is no longer open probably throws in WPF, so the await has to be treated as a point where the window may have gone away. The public `Result` also gets filled in after the caller has already moved on.

My plan is to track closure with a `_closed` field that a `Closed` handler sets in the constructor. I will have the try/catch write into a local `submitted` instead of `Result`. After the await, I return early if `_closed` is true, and otherwise assign `Result` and close as before. I considered checking `IsLoaded` or `IsVisible`, but an explicit flag says more clearly what I mean. Exceptions still turn into a rejected result. A test should close the dialog while a stubbed service is pending, then complete it. It should check that nothing throws and that `Result` stays null. The normal accepted and rejected paths should keep their current behaviour.